The job tests have grown past the jobs they describe. Many steps re-check details that are not part of the job: saved-progress XML after each change, HUD text, layer names and time scale on pause, flags such as isGlow or isTimeStopper, every button's state when the menu closes. Each test should read as the job a player does and check the outcome that matters, so a failure points to a broken job rather than to a detail. The continue, restore-purchase and help-tap flows should follow what a player really does.

The job tests drive the game the way a player would: booting, tapping, swiping, waiting, and then checking the outcome. Along the way they have picked up many assertions about inner state. The sound toggle checks IsSFX and IsMusic on separate lines and then reads the saved XML twice. The menu test checks that the four buttons are disabled before the menu opens, their scale once it is open, and that they are disabled again after it closes. The pause test checks CurrentLayer and Time.timeScale on the way in and on the way out. The power-up test checks the WaterFreezeIce object, a held object's height, the water level and the object count during ice, and the isGlow, isPiranha and isTimeStopper flags. The word test reads the coins HUD text and the saved coins. The share test also reads the saved XML. None of this is wrong, but it makes each job fragile in places the job does not care about. Saved-progress rules are probably better left to tests that are about saving.

My plan is to keep, for each job, the check that shows the player's outcome and drop the rest. Sound off becomes a single check that neither setting is on, plus one saved-XML check for the off state. The menu keeps "enabled when opened" and "scaled to 0 when closed". Pause keeps the active pause panel and the object standing still while paused, then moving after Resume. Ice keeps the coins, the freeze flag, the sunk object's constraints, the fact that time stopper cannot be used during it, and the freeze running out after the wait. With the held-object checks gone, one "wait 7" can replace "wait 3" and "wait 4". The piranha loop no longer needs the ice-time level variable, so level gets its declaration at the point where piranha reads it.

The continue flow needs more than trimming. Today it buys 3000 coins in the store halfway through the continues and then keeps counting from that total, so the store purchase gets mixed into the escalating offer. It is cleaner to start with 900 coins. Then 150, 300 and 450 take the player from 750 to 450 to 0, and the fourth fill ends the game. After PlayAgain the offer is back at 150, and the player has 0 coins. So that is the natural point to show the short-of-coins path: tapping Continue opens the Store, StoreBack leaves it, then NoThanks leads to GameOver. The second interstitial check after NoThanks and the GameOverScore text go. The game-over ad check before PlayAgain stays.

Restore purchase currently only shows that a test-set purchase turns ads off. A player restores something they actually bought. So I will set the purchase, tap RemoveAds, and check ads are off. Then I clear the alert and set IsShowAds back to true, as a fresh install would have it, and restore. That way the restore is shown to bring back a real purchase. The earlier check that ads are on after an empty restore is no longer needed.

The help test taps through four raw mouse lines, and another test file has its own private Tap. I will move one Tap(Camera, Vector3) into TestGame so both files share it.

The other test files need the same treatment: their duplicated rules and unused usings go too. What the trimmed tests must still pin down is this: coins spent per use and per continue, the order of continue prices, the store opening when coins run short, ads turning off by purchase and by restore, and scores reaching the board and Play Games.